The query pick-up statistics report page still calls its shared report helpers and selector manager under the SelneFen namespace. These include tree refresh, parent-id lookup, old-row reselection, cost masking and selector lookup. The shared helpers are being consolidated under the CarpaClient namespaces, and sibling report and bill pages are moving with them. This page should point at the same shared code so it builds and behaves like its siblings. Tree navigation, search, restoring the row after a refresh, and masking of cost and gross-profit columns should all work unchanged.

This page, QryPickUpStat, reaches for several shared helpers by fully qualified SelneFen names. It calls SelneFen.Common.ReportCommon.ForBack during setup and SelectOldIndex after a pager refresh. It uses GetParentId and RefreshTree when the search dialog returns, ReplaceToMack when the operator lacks the Report_SearchTotal limit, and GetParentId plus IsTreeHide in IsShowTree. It also calls SelneFen.Tc.GraspSelectorManager.FindSelector to clone the etype and dtype selectors before it removes SelectorUnit.ReportSearch. Sibling files are being pointed at CarpaClient.Common.ReportCommon, CarpaClient.Common.HHColumn and CarpaClient.Tc.GraspSelectorManager. So these helpers are meant to live under CarpaClient now, and this page has to follow.

The fix is mostly mechanical. I'll replace each SelneFen.Common.ReportCommon qualifier with CarpaClient.Common.ReportCommon and each SelneFen.Tc.GraspSelectorManager with CarpaClient.Tc.GraspSelectorManager. The page sits inside namespace SelneFen.Report. A bare ReportCommon might therefore bind to something nearer in the SelneFen hierarchy, so I'd rather keep the calls fully qualified than depend on using directives. That matches how the sibling files are written.

I'm still adding using directives for CarpaClient, CarpaClient.Common, CarpaClient.Report and GraspControls.Tc, as other moved files do. That lets unqualified type references elsewhere in this file resolve once their home moves. Pulling in more namespaces raises ambiguity risk. InputMode and ListItem are names that probably exist in more than one of the imported namespaces. I'll pin them with alias directives to CarpaClientScheme.Input.InputMode and Galbenia.Windows.Controls.ListItem, as the siblings do. Whether other names now clash needs a look at build time, and any that do get the same alias treatment.

Behaviour must not drift. The order in the search callback matters. sztypeid is copied from etypeid, etypeid is replaced with its parent, RefreshTree runs, then LoadBrGridData reloads the grid. The tree has to see the new parameters before the grid reloads, and I'm only swapping qualifiers, not reordering. The selector clone must still happen before ReportSearch is removed, so the shared selector returned from the manager keeps its units. The mask call still passes the same two columns, "costtoal" and "salelv", and still returns early when the CHECK succeeds. IsShowTree still writes etypeid2 from the parent of sztypeid before calling IsTreeHide with that key.

One thing to confirm is that the CarpaClient versions have the same signatures and semantics as the ones being left behind. That means ForBack(form, bool, string, string), SelectOldIndex(grid, int), GetParentId(string), RefreshTree(form), ReplaceToMack(grid, string[]) and IsTreeHide(form, string). FindSelector should also still return something with Clone and Units. If GetParentId handled an empty or root id differently, the tree would open at a different level. That's worth checking against its implementation. The class also still inherits CarpaClientScheme.Report.ReportPage with QryPickUpStatServiceProxy, which I'm not touching.

Testing should pin down the visible behaviours. Open the report, drill into a node, refresh, and check that the page index and selected row come back. Run a conditional search on a nested employee and check that the tree opens at the parent level with sztypeid set and that hidden or shown tree state follows IsTreeHide. With a user lacking the search-total limit, the cost and gross-profit columns should be masked. With a user holding it, they should not be. After the dialog closes, the global etype and dtype selectors should still contain ReportSearch.